The view models still compare service return codes against PMPServiceResultCodes and carry leftover usings for XLabs.Forms.ViewModel and ImageCircle, so the app no longer lines up with the NortaTra service layer, which reports its results through PMPDataErrorStatus. The activity view model should test results against the status codes the services actually return. Otherwise the "no network" alert and the loading indicator for activity fetching can be keyed to the wrong values or fail to compile.

In this view model, the call to iServices.BeginGetLPTUNTActivity returns an int. That result is compared with PMPServiceResultCodes.NotInNetwork to show the connect-to-internet alert, and with PMPServiceResultCodes.CommandInProcess to show the "获取学习活动信息" loading dialog. Those enum members are probably not what the services use any more. The login view model is being moved to PMPDataErrorStatus (Success, NoNetworkAccess, LoginIDNotExist, InValidKey), so this file needs the same mapping: NoNetworkAccess and CommandInProcess. I'm keeping the comparisons as int casts and not switching on the enum, to match the style of the sibling code. I'll also drop the unused XLabs.Forms.ViewModel and ImageCircle usings, since those packages appear to be going away.

The comment above the call still talks about NotInNetwork. It should be reworded so it doesn't mislead. Other places that still use PMPServiceResultCodes need a search. A test should pin down three outcomes: a stubbed service returning NoNetworkAccess raises the alert, CommandInProcess shows loading, and any other code does neither.